The two captcha helpers, FirstShowCaptcha and RefreshShowCaptcha, keep the captcha payload in a local variable called uosStr. The name says nothing about what the variable holds, which is the SVG markup of the captcha as it moves from the server's data-URI text to the decoded bytes written to disk. Anyone reading or changing these functions has to work out its meaning from context. The local should have a name that says it holds the captcha SVG, and it should match in both helpers. The change is for readability only. Behaviour, the returned file name and the error handling should stay exactly as they are.

Both helpers follow the same steps. Each calls the netApi captcha endpoint, either UniID_createCaptcha or UniID_refreshCaptcha. If errCode is not "0" it shows errMsg and returns an empty string. Otherwise it takes captchaBase64, strips the "data:image/svg+xml;utf8," prefix, replaces the quoted '100%' and '50%' sizes with '150' and '50', URL-decodes the text as UTF-8, and writes the bytes to tmp.svg. Through all of this the text lives in a local named uosStr. That name is unclear, and it hides the fact that the value is SVG markup, first still encoded and then decoded.

I am renaming the local to captchaSvg in both functions. I looked at other names that the code itself offers. One is to mirror the field, captchaBase64, but the field name is misleading: the payload is a utf8 data URI that gets URL-decoded, not base64. Carrying that word into the local would spread the confusion. captchaSvg describes the value at every step. I am also keeping a single variable that is reassigned at each step, instead of a separate name per stage. Splitting it up would make the change larger than a rename needs to be.

The rename has to cover every use of the local. That means the declaration, the assignment from proot.captchaBase64, the IsNullOrEmpty check, the three Replace calls, the UrlDecode call and the Encoding.UTF8.GetBytes call, in both methods. Both methods must get the same name so the two copies still read alike. The local does not escape either method, so no callers need to change. The existing comments say that the replacements run on the still-encoded text, and that an empty captchaBase64 still returns "tmp.svg", which may hold an earlier captcha. Both comments stay true after the rename, and I am leaving that behaviour alone because it is out of scope here.

There are no real edge cases, since the logic does not change. The only risk is a missed reference. That would either fail to compile or, if another uosStr existed in scope, bind to the wrong variable. I should search the file for any remaining uosStr after the edit.

A test, if one exists or is added, should check that a successful response still produces tmp.svg. The file should contain the decoded SVG with the 150 by 50 sizes. An error response should still show the message and return "". Both should behave the same before and after the rename.